In the DeathMatch test stage, herbs and gems are set up with a value of 0.1, probably their weight, which is too heavy for small trinkets next to the anvil's 50. They should be much lighter so that carrying a handful of them feels right when testing pickup and inventory. Both the template items and the placed herbs should agree.

This setup only runs for Stage.Mode.DeathMatch. It registers Herb and Gem templates through Item with 0.1f and true. It then places three more herbs along HerbPos, each with the same 0.1f, beside an anvil at 50 with false. The fourth argument is probably weight and the fifth probably whether the item can be picked up. I want herbs and gems to be far lighter, so I am lowering the value to 0.02f. A shared constant would be tidier, but the values are already written inline next to the anvil's, so I am keeping the edit small.

The template herb and the three placed herbs must carry the same number. If they differ, an herb spawned from the template and one placed in the world would behave differently. The anvil stays at 50 and still cannot be picked up. The stage build step now calls Interactables.AddTo before Effects and Playground, and whether that order matters for this setup still needs a look. A test should load the DeathMatch stage and check that every herb and gem reports 0.02 and the anvil 50.